The navigation data handle classes reach the native record layer through thin aliases such as GetRecordOf, GetRecordOid and IsRecordDeleted. Each one only forwards to an existing native binding. Other parts of the interop layer add still more aliases for the same calls. This makes it hard to tell which entry point is the real one, and every new handle class copies the indirection. I want the handles to call the native record functions directly and the redundant aliases retired. Record lookup, OID retrieval, deletion checks and equality must behave exactly as they do today.

Every handle in this file (the general native-object wrapper and the adventure handle) follows the same pattern. It casts its pointer to belnotiaBCObject* and gets the record through Module1.GetRecordOf. It reads the OID through Module1.GetRecordOid and asks about deletion through Module1.IsRecordDeleted. GetOID returns 0 when there is no record. IsDeleted returns false when the pointer itself is null. The equality helper applies three rules: two record-less wrappers are equal, two records that both have OID 0 are compared by pointer, and otherwise the OIDs decide. GetRecord on the adventure handle also goes through GetRecordOf.

The problem is not a wrong result. The module carries several names for one operation. The interop file defines udrGetIdentObj, udrIsNull, udrIsDeleted and udkGetOID as static helpers on the partial structs. Each is a one-line forward to belnotiaGetUDSPtr, IsObjectNull, belnotiaCUDSRecord_isDeleted or belnotiaCUDSRecord_GetOID. ThrowOnUdsError, CheckError, RaiseUdsError and ThrowOnError all just call manageUDSException. GetRecordOf, GetRecordOid and IsRecordDeleted are probably the same kind of forward. Readers can't tell whether these layers add any semantics, and they spread into every handle class.

I'm choosing to call the underlying bindings by name: belnotiaGetUDSPtr for the lookup, belnotiaCUDSRecord_GetOID for the OID, and belnotiaCUDSRecord_isDeleted for deletion. I could instead standardise on one of the aliases and delete the rest. But that keeps a layer that adds nothing, and it leaves the question of which alias is the "right" one open. The native names are the ones the aliases already resolve to, so nothing about the calls changes. I'm also keeping each method's shape as it is, including GetOID looking the record up twice rather than caching it in a local. That way the edit stays mechanical and easy to check against the old behaviour.

The edge cases are the ones the comments already call out. Two wrappers without a record must still compare equal even when they wrap different native objects. Unsaved records share OID 0 and must still be told apart by pointer, or any two new records would compare equal. The `(uint)` cast on the OID return stays. The null guards in GetOID and IsDeleted stay in the same place with the same return values, 0 and false. Because only the function names change, the conditions and the order of evaluation stay the same.

The same pattern exists in the Alerts, AdventureDiary and AdventureChain handles. Their GetRecord, GetOID, IsDeleted and equality code needs the same treatment so that no caller of the old aliases is left. After that, the struct-level udr*/udk* helpers and the duplicate error-raising wrappers in the interop file can be deleted. Other handle classes I haven't touched may still use GetRecordOf or its siblings, so I need to search the project before removing those definitions. Otherwise the build will break.

For tests, I want the existing behaviour pinned down on each handle type. GetOID should return 0 for a wrapper whose object has no record. IsDeleted should return false for a null pointer and report the native deletion flag otherwise. Two distinct unsaved records should compare unequal, the same unsaved record should compare equal to itself, and two wrappers around records with the same non-zero OID should compare equal. A clean build with the aliases deleted confirms that no caller was missed.